Hits from a car's base gun are reported as no weapon at all. The damage message carries the source as a plain number, and 0 means the base gun, but 0 currently reads as None. Base-gun damage should be attributed to Firearms so the game treats it correctly.

ClassWeapons travels as an int in OnGunHit2, and some callers pass bare numbers instead of enum members. The doc comment already lists 1 as SpecWeapon, 3 as Ult and 5 as Other, and those match the enum. The base gun's number, 0, does not: it maps to None, while Firearms sits at 6. So a base-gun hit arrives as None. Fixing the enum fixes every caller that passes a bare number at once. Changing each caller instead would be easy to miss somewhere, so I'll swap the values: Firearms becomes 0 and None becomes 6, and I'll note 0 in the comment.

The cost is that default(ClassWeapons) now becomes Firearms. Any field left unset, or any check for None, needs a look. So does any place that stores the int or compares it numerically. ToString also names a car's gun point, so names like "None" and "Firearms" have to keep matching. A test should fire the base gun in a battle and confirm the hit counts as Firearms.